Field definitions pass their ids as unsigned values, while lookups such as getFieldDef take a plain int. Enum and composite fields are also reported as STRING. Definitions should use the same int ids the lookups use and report each field's real kind.

In this message, getFieldDef switches on an int fieldId and, for 1686568, builds an Fdef for "accountId" with the literal 1686568u. getAllFields builds the same Fdef. So the id is unsigned in the definition but signed in the lookup. I am making the Fdef id an int to match the lookups. Once I do, a uint argument no longer converts implicitly, so every call site across the generated messages has to drop its u/U suffix or (uint) cast. I could instead keep uint and cast at lookup time, but every id I have checked fits in an int, and the lookups are already int-typed. Changing the one parameter type is cleaner than spreading casts through the code.

accountId is a real string, so its kind stays STRING and its flags stay false, false. In other messages, fields that are really enums or nested messages get proper kinds. Any other Fdef callers still need a look.

A test should pin down three things:
- getFieldDef(1686568) returns "accountId" with id 1686568 and kind STRING.
- An unknown id returns null.
- getAllFields returns exactly that one definition.